Several names in the converter code are cryptic, which makes it hard to tell what a value or helper does. In the weather code, the helper that turns stored Celsius temperature text into Fahrenheit has an unclear name. It should have a name that says what it does, with its behaviour unchanged.

Today the loop in convertWeatherListInit runs only when GlobalVars.isWeatherCelsium is false. It passes each of tempDay, tempNight, tempEvening and tempMorning through toImperial0. That helper parses the text with CultureInfo.InvariantCulture, computes 32 + 1.8 × value, and formats the result with ToString("F"). If parsing fails, it returns the input unchanged. The trailing "0" in the name says nothing about any of this. Its real distinguishing trait is that it reads invariant-culture text. Elsewhere the unit converter's double.Parse calls use the current culture.

I'm renaming it to invariantToImperial rather than just adding a comment, because the doc comment already explains the behaviour and the name is what readers see at the call sites. The body stays exactly as it is, including the silent fallback on bad input. Other callers of the old name, and any existing member named invariantToImperial, still need a search. This is a pure rename, so existing behaviour is the thing to pin down. A test should check that "20" becomes the Fahrenheit value formatted with "F", and that unparsable text comes back untouched.